Draggable blocks (the y, x and z sliders and the snapping MoveBlock) only behave when they sit on the world origin. A block placed elsewhere, or under a moved or scaled parent, jumps sideways toward zero on the axes it should not move along as soon as it is dragged. Each block should move only along its own axis and keep its other coordinates. MoveBlock's snapping and limits should be in its parent's units. Letting go should also reliably stop the drag sound.

Today each drag handler builds its target from the cursor on one axis and hard zeros on the others, except that MoveBlock keeps its world x. Movable_1 targets (0, y, 0), so x eases toward 0, and its clamp uses a two-argument Vector3 that sets z to 0. Movable_X targets (x, 0, 0) and its clamp also drops z. Movable_Z targets (0, 0, z). MoveBlock lerps its world position toward a target with the world x, the snapped cursor y and a z of 0. It then clamps local y and writes a two-argument local vector, zeroing local z. So any piece off the origin, or under a transformed parent, drifts or snaps off its track.

The fix is to build the target from the piece's own current coordinates on the fixed axes and only take the cursor on the moving axis. Every clamp write should pass the third component through. I keep the three Movable scripts in world space, since their clamp values are world limits, rather than converting everything. MoveBlock already clamps local y, so I move its whole pipeline into the parent's space. I convert the cursor point with InverseTransformPoint when there is a parent, then snap, lerp and clamp on localPosition. The sound check still compares world y, which is fine because only the step size matters.

OnMouseUp calls StopCoroutine(PlaySound()), which passes a fresh enumerator and probably stops nothing. StopAllCoroutines is the reliable replacement.

The test places a piece inside a parent at 0.5 with scale 2, offset on its fixed axes. It drags to the limit and checks three things: the end position on the drag axis (local for MoveBlock, world otherwise), the world value of 1 on each other axis, and no errors.